Signer info blocks whose signer is identified by a subject key identifier are parsed wrongly. The identifier is picked up as the signed attributes, and the digest algorithm OID comes out wrong or missing. Signer infos that use issuer and serial number work today. Both forms should yield the correct signed attributes and digest algorithm, so that signatures from tools that identify the signer by key identifier can be read and checked.

The constructor takes the first ASN1A0Attribute child of the signer info as the signed attributes. For the digest OID, it skips the first ASN1Sequence child and reads the next one. That only fits a signer identifier encoded as an IssuerAndSerialNumber sequence. When the signer is identified by subjectKeyIdentifier, the identifier is a [0]-tagged element, probably parsed as an ASN1A0Attribute, and sits right after the version. So the first A0 match is the key identifier, not the signed attributes. Skipping one sequence also passes over the real digest algorithm and lands on the signature algorithm, or on nothing.

The fix is positional. Version and signer identifier always take the first two children, so I look for the signed attributes A0 only after those two. For the digest, I skip a sequence only if the child at index 1 is itself a sequence; otherwise the first sequence is the digest algorithm. I keep reading the signature algorithm from the last sequence, but its comment needs updating, because a lone sequence may now have been read rather than skipped above. Tests should cover a key-identifier signer info with and without signed attributes, to check that the identifier is never taken as attributes and the digest OID is right. They should also check that issuer-and-serial signer infos still parse as before.